The settings save code, the config-default lookup and the file-size formatting carry casts that do nothing, such as casting an int to int or casting before a division that already happens in double. They make the code harder to read. Tidy them up without changing any saved value or displayed text.

When the settings are saved, `trackBarUpdateInterval.Value` is cast to int before `ToString()`. A WinForms TrackBar's `Value` is already an int, so the cast does nothing. The disabled branch formats `((int)0).ToString()`, which is just the literal "0", so I write the string directly. In the default lookup, `configDefaults[(int)k]` recomputes an index that the method probably already holds in the local `index`. I need to confirm that `index` is assigned from `(int)k` on every path that reaches the else branch, so the same element comes back.

In the size formatter, the MB branch divides by `1024.0 * 1024.0`. That is a double, so `sz` is promoted without the explicit cast and the result is the same. I leave the KB branch's `(double)sz` as it is, because that divisor is the int 1024 and removing the cast would turn it into integer division. A test should check three things: the saved `TimerInterval` string is unchanged with the checkbox on and off, each default key returns the same value, and the KB and MB size strings match what they are today.